The shared model code that uploads and downloads invoice images no longer builds against the current service client and project layout. It imports namespaces that belong to the Android app project or are no longer used. It calls the image-fetch endpoint with flags the client does not accept. It also calls an upload routine by a name and argument order that no longer match. The portable model should compile cleanly while keeping the same behaviour: the same upload success rule, the same handling of null download streams, and the same translated-PDF download.

Right now this part of the ViewModel pulls in a long list of usings. Several of them have no place in portable code. The clearest case is the Android app's views namespace, which a shared project should not depend on. There is also a `Device` alias onto Xamarin.Essentials' DeviceInfo, and imports for authentication, ISO4217, annotation serialization and a logger abstraction. Nothing in this file seems to use them. The other partial files of ViewModel are being trimmed the same way, and one of them moves the sync transaction parameter to Sentry's ITransactionTracer. So the aim is a ViewModel that compiles against what the portable project actually references, not a behaviour change.

The real breakages are at the service boundary. The normal invoice image download calls Service.GetImage with isTranslatedPDF, isApprovalInvoice and noTransactionPdf. The translated PDF download passes isTranslatedPDF: true. The client's GetImage now takes a single isForTranslation flag, so I map the translated case to true and the ordinary image case to false. Before I drop the other two flags I need to confirm that the client really has no approval or transaction-PDF switch left. Otherwise the ordinary download might quietly start returning a different document than it did with noTransactionPdf true. I'd rather check the client signature than guess.

The non-background upload in TryUploadNonBackground calls UploadInvoiceImageToServerNonBackground with the context first. The routine that does this work is now TryAddInvoiceFromImageFile, which takes invoice, GPS data, split flag and payment-OCR flag, with the context last. I could keep the old name by adding a thin wrapper. But that leaves two names for one operation, and the old one would probably drift out of use, so I call the current routine directly. I also stop going through `this.` for ReportBrateraExceptionAsErrorIfNeeded and AppCenterTrackEvent. They are most likely static helpers now, and calling them unqualified works whichever they are.

What must not move is the control flow around these calls. An upload only counts as successful when IsSuccess is true and Message equals "True" ignoring case. Any other success message leaves the item queued for another try. After a failure in the queue loop, the exception is still reported and the thread is still blocked for 500 ms before the next item. On download, a null stream for a normal image still counts as success so the item leaves the queue, while a null stream for a PDF is a warning. A null invoice still returns the "NullInvoice" warning. The tracking event still records "Null" or the invoice id.

Inside this file, the call sites of the removed usings have to be checked. If anything in the file still quietly depended on the `Device` alias or on an extension method from one of the dropped namespaces, the build will point it out. The ViewModel is split into several partial files, so each one has to compile on its own imports. That includes the new ones holding attached-file handling and local settings.

For tests, I'd pin down the boundary. An ordinary invoice image download should call GetImage with isForTranslation false, and the translated PDF download with true. A fake upload returning success with message "true" should dequeue the item, while success with another message should leave it queued. A thrown exception during upload should be reported and followed by the delay. Null-stream handling for image versus PDF should produce success versus warning as before.